When a localized string's dynamic arguments go from a value back to null, the cached text is not regenerated, so the stale argument stays in the displayed string. Any change in an argument, including to or from null, should rebuild the text so the UI shows current values.

The dynamic-regeneration check in SLoc only counts an argument as changed when the new argument is non-null and differs from the stored m_lastArgN. If a caller passes null where it previously passed a value, that argument's clause is false. Unless forceRegenDynamic is set or another argument changed, the block that updates m_lastArg1 through m_lastArg4 and regenerates is skipped, so the old text survives. The asymmetry is the bug: only null on the new side is ignored.

I want a symmetric, null-tolerant comparison, and the static object.Equals(a, b) gives exactly that. It treats two nulls as equal and null versus non-null as different, and otherwise defers to the instance Equals. That keeps the current behaviour for non-null values. Writing out the null checks by hand for four arguments would be noisier and easy to get wrong again. Value-type arguments get boxed, so Equals still compares by value.

A test should cover a call with a value, then null, then expect regenerated text. It should also cover null followed by null, which should not regenerate.